When one of the level's roumer objects has been destroyed before the alert fires, the alert run can fail on the dead entry instead of skipping it. The alert should still make every surviving roumer react, and the test should cover that case.

The alert run in LevelContol loops over roumer by index. Its only guard on the entry is `currentRoumer != null`, which tests the array itself and not the element. A destroyed entry therefore still reaches `GetComponent<RoumerWalk>()` and fails. The enemy side of this test already covers a destroyed entry, but the roumer side never did, so the bug went unnoticed. The fix is to check `currentRoumer[roumerLength]` before using it. That skips dead slots and keeps the rest of the loop as it is. I prefer that to rebuilding or compacting the array, because indices probably matter elsewhere.

In the test I mirror the enemy setup. I instantiate an extra roumer, `gone`, put it at index 0, and destroy it after `Host.Play(1)` but before `FireAlertRun(1)`. Because the array is shifted, the innocent and hostage animators move from indices 0 and 1 to indices 1 and 2. The existing timing assertions on `Hit_1` stay in force. They now confirm that the survivors react the same way even when a destroyed roumer sits in front of them.